The static entry point on GlobalCalculation that recomputes people, food (with its expiry notifications) and water totals is spelled "reculculateEverything". The misspelling shows up at every call site: app startup, the detail page's exit handler, the food list page, the mock-data helpers and the unit tests. That makes the method harder to find by search and looks sloppy in the codebase. Spell it correctly everywhere it is referenced. Behaviour and call order must stay exactly the same.

GlobalCalculation exposes one public static method that runs the whole recalculation in a fixed order: people, then food and its expiry notifications, then water. It is misspelled. The app calls it on startup after creating or loading the view model. A detail page calls it on exit, just before writing Savefile.json. The food list page calls it before pushing a FoodDetailPage, both for an existing item and for a new one. The mock-data helpers call it after filling the lists or clearing them. The tests call it before checking the hint strings on App._vm.

The fix is a plain rename with no behaviour change. I could keep the old name as an obsolete forwarding method, but this is an application whose callers all live in the same solution, so that only adds clutter. Renaming the declaration and every call site together keeps the build green. Some call sites use the fully qualified Controller.Calculation.GlobalCalculation form, so a search for that full form would miss the others. Searching for the misspelled method name itself catches them all. The body of the method stays the same.

For tests, the existing ones are enough once updated. HintsForEmptyOneAndSeveralEntries checks the empty, one-entry and several-entry hint texts after each recalculation. The null-list test checks the "Please enter…" fallbacks. If they compile and pass with the new name, the rename is complete, since the compiler will flag any call site that still uses the old spelling.